When the program runs under Mono, or when a file dialog returns a path that uses "/" as its separator, it finds no folder in the chosen file name. Opening a puzzle, loading a quiz or saving next to it then breaks. The Work Quiz menu item also does nothing when it is clicked. The wanted outcome is that the folder and file name are split correctly whichever separator the path uses, and that Work Quiz loads the quizzes. Both matter so that the program behaves the same off Windows as on it.

There are three places in Main1 where the folder is split from FileName. Each one sets J2 to the last index and walks it back one character at a time. The loop stops at a "\" or when J2 reaches 0. A path made only of "/" separators, or one whose last separator is "/", is therefore never split at the real last separator. With no "\" at all, J2 runs down to 0, and the comment on the first loop says that nothing is split or stored in that case. Mono's dialogs can give back mixed paths such as "folder\Farm CW.bin" next to "/"-separated parts, so the last separator of either kind is the one that counts.

I will keep the existing loop shape and add "/" as a second stop character to the condition in all three places. Normalising FileName first would be the other option, but FileName is also stored and reused later, so I leave it as it is. The J2 <> 0 guard still covers the case where neither separator appears. I also need to rewrite the first loop's comment so that it names both separators.

WorkQuizToolStripMenuItem_Click has no Handles clause, so clicking the item never calls LoadQuizzes. I will add Handles WorkQuizToolStripMenuItem.Click to it. The menu handlers in the other files need the same look, along with the edit-clues folder walk there. The tests should open a puzzle through a path that mixes separators and check that the files beside it are found. They should also click Work Quiz and check that the quiz file is read.